The generated DR decision-requirement diagram calls that create a diagram by stereotype or by template, within a container, no longer build against the reworked server telegram classes. The project needs to compile again. These calls must send exactly the same telegram as before, with data type 4 and table 72, so that creating diagrams keeps working against existing servers.

Both creation methods build their request with a SrvMemTelegram constructor, passing the telegram type and table as named arguments, dataTelType: and dataTelTab:. They then add the K_VOCL value, the K_CMD value and the command sequence id. The telegram classes are being moved and reshaped: SrvDataTelegram and SrvTelegram now live under RenmeNia.API.srv.protocol, and the command and request telegrams get new constructors. Named arguments bind to parameter names, so any rename of the SrvMemTelegram constructor's parameters breaks these calls at compile time. I should confirm the current parameter names. I could rename the constructor parameters back to match, but that would tie the protocol class to names in generated code. Passing the two cast values by position removes that dependency and is the smaller fix.

The risk with positional arguments is order. Type must come first and table second. The casts to 4 and 72 stay as they are, so if the order holds, the bytes on the wire are unchanged. The print-context create call in another file needs the same fix. Other generated call sites that still use these named arguments probably need it too and are worth searching for. A test should build both telegrams and check that the header carries type 4 and table 72, followed by the expected K_VOCL and K_CMD values and the sequence id.